Two spots in this service wrapper carry dead or clumsy code. The parameter wrap check tests whether an object array is also DBNull, which can never be true. The login path copies its input into a stray local first. Tidy both up and keep behaviour unchanged.

Before the service call, the parameter-wrapping code checks `Params is Object[] && !(Params is System.DBNull)`. The second clause can never be false once the first holds. An object array is never a DBNull instance, so it only adds noise, and a reader might think DBNull needs special handling here. Dropping it leaves the same branch taken for every input. A DBNull value still fails the array test and falls through to the wrapping branch as it did before.

In the login method, `p_data_in` is cast to `object[]` and stored in a local `h`, whose declaration and indentation are oddly split. That local is used only once, as the argument to `ProgramLogin`. I plan to cast inline at the call site and keep the comment saying a non-array input throws and surfaces as a COMException. The assignment to `g_data_in` stays before the call, so reconnect replay is unaffected. A test should check that arrays pass through as-is, that scalars and DBNull get wrapped, and that login with a non-array input still throws.